A lookup's settings now name the server table it reads from separately from the dataset table its rows are kept under. The two-column code and description lookup still builds its query from a single table name, so it should now read its codes from the server table.

The two-column loader builds a SELECT of the trimmed code as CODEID, the description as DESCRIPTION, Type, and the combined "code - description" text. The FROM clause comes from _Info.TableName and the filter is Type equal to _Info.Type_Code with quotes doubled. TableValue now splits that one name into SQL_Table, the table on the server, and Lookup_Table, the name the rows get inside the DataSet. The FROM clause has to name a real server object, so it should use SQL_Table. Lookup_Table describes where the rows land and has no meaning to SQL Server.

The local TableName passed to GetTableRecords decides which DataSet table gets filled or replaced. I leave it as it is. The Type filter and the null-to-empty handling of Type_Code also stay the same. Other code that still reads TableValue.TableName probably needs the same look. A test should check that the query text reads FROM the SQL_Table value and that the rows are stored under the dataset table name GetTableRecords is given.